The laundry theory mixes its one washed case, shop 2 item 2, with eight that must stay dry, behind a washed flag. Its name and assertions don't say what most of its cases check. I want the theory to state plainly that salon, jewellery, make-up and accessory items never go to the laundry, and to leave clothes washing to a test of its own.

Today OnlyClothesGoToTheLaundry takes shop, index and a washed flag. It asserts that UserUsedItemAtEvent returns the flag and that isInLaundry matches it. Only the (2, 2) case expects true. Every other case expects false. That flag hides what the test is about. I will drop the washed parameter and the (2, 2) row, keep the other eight rows, and assert False on both calls. I will rename the theory to SalonJewelleryMakeUpAndAccessoriesStayOutOfTheLaundry. The shop numbers probably map to those categories, but I should confirm which shop each index pair comes from. I also need to check that a separate test still covers a clothing item going to the laundry, so the positive case isn't lost.

In the same pass, NewPlayer currently wires the HUD camera, the coin and diamond sprites and the animated prefabs itself. Those belong to the HUD, so I am moving them into GameTest.MakeHUD. That way any test that builds a HUD gets the parts its coin and diamond streams fly between, and NewPlayer only makes the HUD and creates the player.